The customer editor has several gaps. Entering a customer number that is not in the loaded list, either a new number or one the current search hides, finds nothing, although the customer exists in the database. When global data is on, saving a customer passes the wrong upper number limit instead of the device's own maximum. The group list offers a group with ID 0, which is not a real group. Deleting a group leaves customers still pointing at it. All four should behave correctly, so that lookups, global saves and group assignments stay consistent.

Lookup by number today relies only on the base FindItemByNumber, which searches the loaded collection. A customer outside that collection comes back null, even though Kunddba can read it directly. I'll override FindItemByNumber in this view model. It tries the base first and falls back to Kunddba.LeseKunde, wrapped in a new Kunde. The fallback applies only when the number is positive, Kunddba.DatabaseIsInitialized() is true, and the number is at most Kunddba.GetMAX(), so an out-of-range number still yields null. I'm not loading everything or clearing the search, because the editor only needs the one record and the search filter should stay as the user set it.

The global data save passes MaxKundennummer to GlobalDataDba.AddOrChangeKunde alongside GeraetMinKundennummer. The pair is plainly meant to be the device's range, so the upper bound should be GeraetMaxKundennummer. Nothing else in that call changes. The comment's point still holds: a global failure throws after the local record is written.

The group list built from Kundgruppedba.AlleLesen() includes an entry with Gruppenkennung 0. On customers, kundengruppen of 0 reads as "no group", so that entry shouldn't be selectable. I'll filter it out before ordering by name.

Deleting a group only removes the group record and the list entry today. Every customer whose kundengruppen still holds the old ID is left dangling. After a successful Kundgruppedba.Loeschen, I'll run Kunddba.MitAllenKundenRW with a callback, MitAllenKundenLoeschen, that should clear that ID. As with the PLZ assignment, it should report a record as changed only when it actually touched it, so untouched customers aren't rewritten. That callback's exact body still needs writing or checking. I'll call Kunddba.Close() after the try/catch so the customer file is released on failure too.

Tests should cover these cases:
- a lookup of a number hidden by the search returns the stored customer, while 0 and GetMAX()+1 return null;
- group 0 is absent from Gruppen;
- after a group is deleted, a customer that had it reads kundengruppen as 0 and other customers are unchanged.